Card prefabs built by the cards controller get their card data but no link to a notebook, so a card item does not know which notebook it belongs to or what its own notebook is. Each card item needs that context set when it is created, so later interactions can use it.

Right now createCardsPrefabs loops over GameState.Instance.ListCards, instantiates a prefab for each entry, scales it to zero, adds it to listCardsPrefabs and sets only the Card property on its CardItemController. The controller's parentNotebook and notebook fields are never filled here, so anything that reads them from a card item probably gets null. The fix is to assign parentNotebook from currentNotebook and notebook from the list entry itself, before Card is set. Setting Card last matters if its setter reads either field. I also want the doc comment to state that createCards has to run first, because currentNotebook is probably set there.

If createCardsPrefabs runs before createCards, currentNotebook may be stale or null, and this change does not guard against that. I still need to look at where currentNotebook gets assigned. A test should create the prefabs after createCards and check that each item's parentNotebook equals currentNotebook and that its notebook is the same object as its Card.